The loop that matches exported study names against a file name calls each entry `de`. The name says nothing about what it holds, which makes the token-parsing logic harder to read. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `exportedStudies`. For each entry it finds "_ID" and takes the text after it. If another underscore follows, it cuts the entry at that underscore. It then compares the prefix with `fileName` using OrdinalIgnoreCase. The loop variable is `de`, which is unclear and probably a leftover from an older type of collection. With the index arithmetic around it (i + 3, j), the cryptic name makes it hard to see which string is being sliced. This fits the wider cleanup in the same namespace, which is replacing names like `f`, `bzADcombo` and `StudyWaveformResultNotNall` with descriptive ones.

I'll rename it to `exportedStudy` and leave everything else alone. I'm not reworking the substring logic or the reused `tokenizedString` variable, because that risks changing behaviour. Since the variable is local to the loop, no callers are affected. Every use inside the body has to change together so it still compiles. No new test is needed, but any existing test that matches file names should still pass unchanged.